This file pulls in the whole `Data` and `Data.Master` namespaces only to reach a handful of types: the system text lookup, the loaded data holding the rotation card set list, and the card set name manager. Importing those namespaces wholesale brings many unrelated names into scope inside `Wizard`, which probably causes ambiguous or clashing simple names and hides where these helpers come from. I want the file to stop importing those namespaces and to name its few outside dependencies explicitly. Format names, the rotation card pool and the card set name lists must behave exactly as they do today.

Right now the file opens with `using Data;` and `using Data.Master;` and then calls `SystemText.Get`, `Load.data.RotationCardSetList` and `CardSetNameMgr` by their short names. `SystemText.Get` supplies display text in the static format-name switch and in the instance property. `Load.data.RotationCardSetList` is used twice: once to build the set of rotation card set ids that filters the card pool, and once to produce distinct rotation set names for Rotation and PreRotation. `CardSetNameMgr` supplies those names, plus `GetListBasicAndPack` for every other format. Those three are the only outside dependencies the imports exist for. The imports still put every other type from both namespaces into scope, and with names as generic as `Load` or `Format` that probably invites ambiguity with types in `Wizard`.

I'll drop both using directives and qualify each call site instead: `Data.SystemText`, `Data.Load`, and `Data.Master.CardSetNameMgr`. I prefer this to a using alias per type because there are only three types, and the qualified form makes each dependency obvious where it is used. It also guards against a later addition to `Data` quietly shadowing or colliding with something in `Wizard`. Every text key stays the same: Common_0154, 0155, 0163, 0166, 0178 and HeroesBattle_0001, with Common_0155 still the instance default. The rotation filtering logic and the `ToString` conversions also stay as they are, so runtime behaviour should not change at all.

There are two things I need to check before relying on this. First, any other reference in the file to a type from `Data` or `Data.Master`, such as the type behind `cardMaster`, must be found and qualified too, or the file won't compile. Second, since the code sits inside `namespace Wizard`, the name `Data.` resolves against anything called `Data` under `Wizard` before the global namespace. If a `Wizard.Data` namespace or a member named `Data` exists, the qualification would bind to the wrong thing, and I would need `global::Data` instead. Nothing outside this file should need to change, because the public surface stays identical.

For tests, I'd pin down that each `Format` maps to the same text key as today through both the static name lookup and the instance property, including the Common_0155 fallback. The Rotation card pool should still contain only cards whose `CardSetId` is in `RotationCardSetList`. The card set name list should be the distinct rotation set names for Rotation and PreRotation, and the basic-and-pack list for every other format.